The parameterization view's registration code is full of redundant casts. Every child control is wrapped in an explicit (IView) cast before it is handed to the applet manager's register and unregister calls, even though the controls already satisfy the parameter type. Similar leftovers appear elsewhere in the codebase, such as casting return codes to GeneralCodes or to int before comparing them. The casts add noise, hide the real types from readers and analyzers, and set a misleading pattern for new code. I want them cleaned up, with registration and teardown behaving exactly as they do today.

In the setup path, after the AlwaysView object is assigned to the child controls, this view registers eleven controls with _objAppManager through fncRegisterView. Those controls are current_Output1, deviceSetup_Sensor1, deviceInfo_Sensor1, deviceSetup_Transmitter1, deviceInfo_Transmitter1, digital_Input1, adjustSetValue1, digital_Output1, display1, totalizer1 and diagnostics1. The teardown path, guarded by _svItems != null, unregisters the same eleven through fncUnRegisterView. After that it unregisters the view itself from _svItems.AppletItemManager and disposes _svItems. Every one of the register and unregister calls for the eleven controls casts its argument to IView first.

The casts do nothing useful. The teardown already passes `this` to fncUnRegisterView with no cast, which tells me the method takes an IView, or something an IView converts to implicitly. If the controls implement IView, an upcast to an interface is implicit in C#, and the explicit cast is just clutter. It is also worse than clutter. An explicit interface cast compiles even when the type does not implement the interface, and then fails only at runtime. An implicit conversion makes the compiler prove the relationship. Dropping the casts therefore tightens checking while leaving behaviour unchanged. Overload resolution is the one thing I should confirm. If fncRegisterView or fncUnRegisterView has another overload that a concrete control type would match better than IView, removing the cast would change which method gets called. That needs a look at the manager's signatures before I commit to this.

I am removing the casts rather than introducing a typed helper or a collection of views to loop over. A loop would be tidier, but it changes structure and moves the ordering into a data set. This work is only about dropping the redundant casts. The order of registration and unregistration stays the same, and the teardown still runs inside the same null check. Whether to restructure the calls is a separate decision.

The same cleanup applies elsewhere. In the EasySetup code, the result of fncStartFormbyRef is cast to GeneralCodes before it is assigned to eRet. That only compiles without the cast if the method already returns GeneralCodes, so I need to check its declared return type. In the same area, DownloadOutputValue() and GeneralCodes.SEQ_RUNNING_IN_BACKGROUND are both cast to int before being compared. Comparing the two enum values directly gives the same result, as long as DownloadOutputValue() returns GeneralCodes. There is also a ((DTGSVItems)_objSvItems) downcast before AppletItemManager is accessed, which only becomes redundant if the declared type of _objSvItems already exposes AppletItemManager. I should confirm each of these types rather than assume them.

No new logic is involved, so the main check is that the project still compiles, because any missing conversion will show up as a compile error. Beyond that, a test should open and close this view and confirm three things. All eleven child views end up registered with the applet manager. All of them are unregistered again on teardown. The view itself is removed from the item manager before _svItems is disposed.